When editing a row set, there is currently no way to tell which saved report layouts refer to a given row. Deleting or changing such a row can silently break those reports. I want the row set to report the names of the layouts that use a row, and whether any does at all. Only layouts grouped on this row set should count, and their names should come back decoded (so "P&L", not "P&amp;L").

Report layouts are kept in the workbook as custom XML parts. Each layout has a report element with an id that starts with ReportDefinition.BASE_ID, a name attribute, a customgrouporder listing items by row ID with a type such as "spacer" or "normal", and verticalgroupbycolumns naming the grouping column. The plan is to have the row set loaded through RowSetManager.GetExistingRowset scan those parts. It matches a row by its ID in customgrouporder and keeps only layouts whose vertical grouping column is the row set's own name. Keying on the row ID rather than the label makes sense because row IDs probably survive a round trip through SaveToWorkbook. I still need to check that the loaded rows keep the same ID as the rows that were saved.

The edge cases are the filter by row set name, a layout that refers to a row belonging to a different row set, the item type (a spacer entry does not count as a use), and decoding XML entities in the layout name. The test saves two rule rows, adds two layouts with the same items, one grouped on "Income" and one on "Expenses", and reloads the row set. It then asserts that the first loaded row is used only by "P&L". It also asserts that the second row, which appears only as a spacer in both layouts, is reported as used by no report. That means a spacer entry is not counted as a use.